Controller-prompt images only refresh when a player's controller type changes. If a player's input map category changes while the controller type stays the same, the image keeps showing the old sprite. It should refresh whenever either of the two changes, so on-screen button prompts match what the player can actually press.

Right now `Update` asks `_joystickManager.getJoystickTypeByPlayer(playerNum)` for the player's controller type each frame. It calls `updateJoystickType` only when that type differs from the cached `_currentType`. A category change with the same controller type therefore never triggers a sprite swap. The manager probably exposes `playerCategories`, indexed by `playerNum - 1`, and I can read the category from there. I'll cache the last seen category next to the type and refresh when either differs. That keeps the existing "swap only on change" behaviour and avoids resetting sprites every frame. Both cached values get updated together after the refresh.

The first frame is an edge case. `_currentType` is null and `_currentCategory` is null, so the first comparison always fires a refresh, just as before. `updateJoystickType` probably needs to take the category into account when it picks sprites, and I still need to check that. `playerCategories` also has to be populated for every `playerNum` used, otherwise the index will fail. A test should check two things: a category change with an unchanged type swaps the sprite, and repeated frames with nothing changed do not call the update again.